Numeric IDs such as "40000" are probably not read back as 40000 by the string-to-ID helpers. The range check for "from-to" values is also suspected of accepting signed or malformed input like "+3" or "3-+5". IDs of any realistic size should parse, and only plain positive numbers or ranges should pass.

I suspect two weaknesses in the string helpers. NumericIntegerID and NumericIntegerFromKeyWithNullOrMinusEins may convert through a type or check too narrow for a value like 40000, which is well inside the range of int. StringUtils.IsVonBisGroesser0 probably splits on the dash and hands each part to a lenient integer parse that accepts a leading sign. That would let "+3" or "3-+5" through, and depending on how empty parts are handled, possibly "3--5" too. I still need to read both helpers to confirm.

Rather than patching the parse call, I want each part checked as non-empty and digits only. That rules out signs and stray dashes. Then the value must be greater than zero. The tests should pin down that 40000 round-trips through both ID helpers, and that "3" and "3-5" pass. They should also pin down that "+3", "3-x", "3--5" and "3-+5" all fail. Existing results for "0", "x" and "2" must stay as they are.